The private helpers in CartogramSettingsForm use meaningless parameter names such as aa, ab, ac and ad. Examples are RunHidden, PickNewItem, RefreshCount, the button and row builders, CreatePage, ParseScale, ParseNumber and FormatNumber. Reading or changing the form's layout and parsing code means working out from each body what every argument is for. We want these parameters to have descriptive names that say their role, such as a caption, a field, a tooltip text or a fallback value. The form's behaviour must stay exactly as it is today. The point is to make the settings form easier to maintain.

Today the helpers in CartogramSettingsForm take parameters named aa, ab, ac and ad. RunHidden takes an Action and runs it while the form is hidden. PickNewItem takes a ComboBox, adds the picked text to its items if it is missing, and selects it. RefreshCount takes a Func<int> and a Label and writes a count or a fallback string into the label. CreateBoxButton and CreateCrossButton take a tooltip string and a click action. ParseScale and ParseNumber take text and a fallback double. FormatNumber takes a double. The CreateRow overloads, CreateRowWithTip, CreateFullRow and CreatePage build the tab layout. None of these names carries any meaning, so the only way to know what an argument does is to read the whole body.

What is needed here is a rename and nothing more. Every parameter gets a name that describes the role it already plays. The action delegates become action. The combo box becomes combo. In RefreshCount the Func<int> becomes pick and the label becomes info. Tooltip strings become tip. Row labels become caption and the main control becomes field. In the row overloads the buttons become pickButton and clearButton. Parse helpers take text and fallback. FormatNumber takes value. CreatePage takes title, and its rows parameter already has a sensible name. I choose these names to match how the values are used. In the four-argument CreateRow, ac is passed on as the button of the three-argument overload and ad is sized as a second button, so pickButton and clearButton describe them well.

I could also rename locals such as num and array, or restructure the duplicated box and cross button builders into one. I am not doing either. That would widen the change past the parameter names the task is about and make a behaviour review harder. Keeping to parameter renames means each method body changes only by substitution.

The edge cases are the spots where a rename could quietly change meaning. ParseNumber reassigns its parameter (aa = (aa ?? …).Replace(',', '.')), so the new name text has to be used for that reassignment and for the TryParse call that follows. The anonymous delegates in PickNewItem and RefreshCount capture the parameters. Every captured use has to be renamed inside those closures too, and the new names must not clash with locals declared there, such as text in PickNewItem and num in RefreshCount. The ComboBox parameter is called combo and the parse helpers use text, but those helpers have no lambda with a local of the same name, so there is no shadowing. The CreateRow overloads differ by type and arity, so renaming their parameters does not affect overload resolution.

Nothing outside these methods should need to change. The methods are private, and as far as I know C# callers here pass arguments by position, although I still need to check for any named-argument calls within the class. The signatures' types and order stay the same, so callers compile unchanged.

For tests, the behaviour to pin down is what already exists. ParseNumber should accept a comma as the decimal separator and return the fallback for unparseable text. ParseScale should take the part after a colon if one is present and return the fallback for empty or null input. FormatNumber output should be unchanged. A layout check would confirm the row sizes still come out as before: 280 wide normally, 250 with a pick button, 218 for the info label, and 464 for full rows.